On Mono, the details panels misbehave when a field is refused. A blank Training Event name (and similar checks on the other panels) pops its message again and again, within one click and each time the main window is activated. Separately, pressing Save while a box still has focus can skip that box's value. The message should appear once per bad entry, and Save should always commit and validate the focused field.

The Save handler in this panel calls SaveChanges and refreshes the grandparent TrainingEventView only if that returns true. SaveChanges relies on Me.Validate, which according to the shared base does nothing on Mono, so a box that still holds focus is neither validated nor written back. The fix is to run Me.ValidateChildren first, chained with AndAlso, so a failed validation stops both the save and the refresh. I put it in the button handler rather than in SaveChanges because SaveChanges also runs on a row change, and there ValidateChildren would show the old row's values. The Role, Employee and Training panels need the same change.

The name check in the Validating handler shows its warning with MsgBox and sets e.Cancel. Mono re-runs a refused box's Validating, so the message repeats. I route it through the base class's ShowFieldMessage, which stays quiet for the same box until its text changes. Tests should check that the focused box's value is saved when Save is pressed and that the record stays in step with the grid selection.